Tests that play minigames 8 to 15 currently get there by writing straight into the game's state: they set the unlocked-minigame count to 16, and some add coins to the currency manager. No player can do either. The tests therefore skip the real unlock path, which is earning coins from rewarded ads and spending them in MORE GAMES. Those tests should instead reach the locked games the way a player does. The unlock work should not be repeated for every test, so the suite stays reasonably fast.

Right now `Round` calls `ToModeChoice(seed)` and then assigns `Game.instance.getUnlockedMGCount = 16`. Other tests do the same, and the economy test calls `addToCurrency` directly. That skips the whole unlock flow. It also means a break in the ad reward, the MORE GAMES prices or the unlock buttons could go unnoticed while the late minigames still look tested. I want one path that unlocks games 8 through 15 in order. For each game it reads the price from "UnlockPrice", goes back, watches "WATCH AD" → "COINS" ads until the balance covers that price, then taps "UnlockGame" + game, closes and returns. At the end it asserts that the count is 16.

Watching ads for eight unlocks is slow, so I build that install once and cache its `persistentDataPath` after `Quit()`. Each later call copies only PlayerPrefs.json into a fresh data folder and starts from there. I assume all progress lives in PlayerPrefs.json, which probably needs a check. Copying the file also keeps tests isolated, because one test's spending can't leak into another. `Round` keeps using `ToModeChoice` for games below 8, since those need no unlock. The coin loop becomes its own helper so the economy test can use it too.

Other tests need to follow. The Numbers-variant test drops variant 3 and runs on the unlocked install. Without the injected 1000 coins it can no longer pay for a revive, so it declines with "NO" and uses "PLAY AGAIN". The puzzle test switches to the unlocked install. The economy test earns its 250 coins through ads. A test should pin down that the count really reaches 16 through the UI, and that the price is paid out of coins earned from ads.